The boolean and date helpers in the XMLA serializer use single-letter temporaries such as `e`, `s` and `d`, plus variables that are returned straight away. That makes these small helpers harder to read than they should be. They should read plainly, with every result exactly as it is today.

The boolean helper reads the element's text, falling back to an empty string when there is none. It lower-cases the text into a variable named `e` and returns whether it equals "true". `ParseDate` copies its argument into `s`, parses it into `d` and returns `d`. `GetDefaultDate` builds the 2000-01-01 date in `d` and returns it. None of these temporaries does any work. The name `e` looks like an element or an exception, not the lower-cased text.

I will rename `e` to `text` and return the parse and constructor results directly, keeping the comments. This changes naming only, not behaviour. The culture dependence of `DateTime.Parse` that the existing comment warns about is a separate issue and deserves its own change, not one hidden inside a rename. Nothing outside these private helpers and `GetBool`-style method bodies needs touching. Tests should confirm unchanged results: "true" in any casing gives true, a missing element gives false, and the default date is 1 January 2000.